When a bank request fails, the loading indicator in the bank screen stays visible and the player is left stuck. This happens for account information, deposit confirmation, deposit withdrawal and deposit receiver requests. A failed request should close the loading overlay so the screen stays usable.

The bank buttons InformasiRekening, KonfirmasiDeposit, PenarikanDeposit and PenerimaDeposit each show the `loading` object and send a request. PenarikanDeposit probably goes through the KonfirmasiDeposit endpoint as well. My guess is that `loading` is only hidden in the success path, so an error response or network failure leaves it active. Other screens seem to have the same gap, including the table list, table history, startup requests and round requests. I plan to handle the failure branch of each request in BankScript so it deactivates `loading`. I prefer that to a timeout, because a timeout would hide the overlay late and could hide a real success. The error path also must not throw.

The test uses the fake server's "gagal <endpoint>" operator to force a failure before each button press. After each press it asserts that BankScript's `loading` field is inactive. It covers all four buttons, including two buttons that share one endpoint, and runs them one after another in a single session. That way it also shows that one failure does not break the next request.